Files in the FunilVendas Fronteira area have collected using directives for namespaces they no longer reference. This clutters the headers and obscures each file's real dependencies. Trim every unused import so that each file declares only what it needs, with behaviour and build unchanged.

This file's header imports Brabevex.Component, Brabevex.Business.Entity and PelsaZa.ZALRETIA.CarteiraClientes.FunilVendas.ControleCl. As far as I can tell, nothing in the body uses them. The remaining imports, among them Brabevex.Client.Component, the Compounds namespaces, Brabevex.Event and PelsaZa.OfficeManager.ControleCl, appear to cover everything the code actually references. The other Fronteira files in this area have the same stale-using problem, so I am cleaning them all in one pass instead of file by file.

The real risk is a type that resolves only through one of the namespaces I drop, such as an extension method or a name that exists in two namespaces and is currently disambiguated by what happens to be imported. I will remove only the directives the IDE marks as unused, never guess. The check is a clean compile of the whole solution with no new errors or ambiguity warnings. No behaviour changes, so existing tests only need to keep passing.